Building block view data for a node that has no unit fails with a null reference. The current code assumes `sourceEntity.Unit` is always present, and this happens for both the live node and its revision. Such nodes should still get their view data. The stereotype custom colour should simply stay unchanged when there is no unit to read it from.

Both view-data builders take the stereotype custom colour straight from `sourceEntity.Unit.Instance`. One casts that instance to `IElement` and the other to `IElementRevision`, then passes it to `StereoTypeCustomColorHelper.GetStereoTypeCustomColor`. The comment in the first builder says plainly that Unit must not be null. A node without a unit therefore throws before ZIndex and the rest of the view data are set. I'll guard each call with a check that `sourceEntity.Unit` is not null. If there is no unit, `StereoTypeCustomColor` keeps whatever value `resultViewData` already has, and the build carries on to the node's own properties. I considered giving the helper a nullable element instead. The null, though, is at the Unit itself, before any cast, so the guard belongs at the call site. I'll also update the comment to describe the new behaviour.

The check is only on `Unit`, not on `Unit.Instance`. If a unit can exist with a null instance, that case probably still needs a look. The tests should build view data for a unit-less node and a unit-less revision. They should check that no exception is thrown, that the colour is left unchanged and that ZIndex is still copied. They should also check that a node with a unit still gets its colour from the helper.